The two bottles in the opening story level hand the player story-only drinks, "Forget Me" and "Keep Off Me". They come from the story assets and are separate from the drinks the rest of the game uses. So the first pickups teach the player tools that never show up again, and the slot icons, pickup names and tutorial hints show those one-off drinks. The first bottle should give the regular Zap drink and the second the regular Recoil drink. Slots, pickup announcements and the cutscene image should then match what the player uses later.

Today the level setup passes `StoryAssets.Drink(StoryAssets.FirstDrink)` and `StoryAssets.Drink(StoryAssets.SecondDrink)` as `drinkReadyToUse` into `CS_GetFisrtDrink` and `CS_GetShoot`. It builds each `feedbackImage` sprite from the same story names. The tests pin that down. The cutscene test expects the Vorsteller image "ForgetMe", the first drink slot image "ForgetMe", and the single owned drink to equal the story asset. The hint test collects both story drinks through `ToolUserPlayer.CollectItem` and expects the pickup names "Forget Me" and "Keep Off Me".

I switch both sources to the regular drink catalogue, with Zap for the first bottle and Recoil for the second. The feedback sprite then comes from the drink's own name. I could keep the story helpers and just rename what they return. That would leave a second, parallel definition of the same drinks, and the point is that the tutorial hands out the very same tool objects the rest of the game uses. That is why the owned-drink assertion compares against the catalogue entry and not a freshly built copy. This only holds if the catalogue returns a shared instance, which I still need to check.

The test updates follow from this. The cutscene shows the sprite "Zap", while the slot shows "ZapIcon", because the slot takes the tool's icon and not the feedback sprite. The owned drink must equal the catalogue Zap. The hint test collects Zap and Recoil and expects "Zap" and "Recoil" as the collected names. The "Vergiss mich" label and the second cutscene's "Keep Off Me" description stay as they are for now. The walk, target and slot-select hint flow should behave the same, since only the identity of the drinks changes. Any other users of the story drink constants probably still need a look.